The UI tests wait for the app to print something, such as an opened link, by copying the same sleep-and-poll loop every time. They then assert against the output. The loops are duplicated, and they keep sleeping even after the app has exited. Waiting for expected output should be one consistent, responsive step in every test.

In this futures test, after tapping a price, the code polls `app.Output` up to 50 times with a 100 ms `Thread.Sleep` until an "open url: " line shows up, then asserts the full URL. It does this again for the northbook link from the price widget. The same pattern repeats in the account-deletion and subscription tests. I want a single helper on the app wrapper that returns the whole output once it contains a given text. It gives up at a deadline, 5000 ms by default, or when the process exits. Instead of a fixed sleep it waits on the existing `changed` signal in steps of up to 100 ms. Each call site then asserts against the helper's result.

One subtlety is that the text to wait for is sometimes looser than the text being asserted. The first link waits for any "open url: ", yet the assertion checks the eastbook URL. I'll keep those exact wait strings so the assertions still catch a wrong URL. The helper returns the output even on timeout, so a failed assertion still shows everything that was printed.